The certificate helper code is hard to read because its local variables have meaningless names such as aa1, v1, t and x. Someone maintaining the logic that loads a certificate file, re-exports it across content types, removes certificates from a store by issuer or serial number, and checks whether a certificate is already installed has to trace each variable back to see what it holds. I want these locals to have descriptive names so the code explains itself. Behaviour, log text and public signatures must stay exactly as they are. This is part of a wider naming cleanup across the project.

The class does several certificate jobs. One method reads a file into a byte array named aa1 and builds an X509Certificate2 from it with MachineKeySet, Exportable and PersistKeySet flags. It then loops over content type values, using v1 to hold the enum name in a debug string, and exports and re-imports the certificate. Two store-cleanup routines walk an X509Certificate2Enumerator with a loop variable t. One removes entries whose Issuer contains deleteX509issuer. The other removes entries whose SerialNumber equals serialNumbers and sets resFlag. A serial-number getter and an install-check routine both use a bare x for an X509Certificate.

Nothing here is broken. The problem is that the names carry no meaning. In the install-check method x is assigned three times: first to the certificate loaded from the file, then to the result of GetFixSerialCert, and, if that result is null, to a second lookup after InstallCertificate. A one-letter name makes that flow harder to follow than it should be. So I plan to rename aa1 to certificateBytes, v1 to contentTypeName, and both t and x to certificate. The same cleanup touches other files in the project, where names like ff/xx, n, bys and gs become bit/value, sequenceNumber, macBytes and gatewayParts. These renames belong to one consistent pass.

I am deliberately keeping this to renaming. The code invites bigger changes. The two enumerator loops look alike and could become foreach loops or a shared helper. The install-check method could be restructured so it doesn't reuse one variable for three assignments. Each of those changes behaviour or control flow, even if only slightly, and would need its own review. A pure rename can be checked by reading alone and carries almost no risk. I also keep the reuse of a single variable in the install-check method, and only give it a better name.

The main hazard is a name collision. C# does not let a local in a nested block reuse the name of a local in an enclosing scope. So before I introduce certificate inside the while loops, I have to confirm that nothing in the surrounding try, using or method body already declares a local with that name. The first method already declares cert, firstCert and privatekey, and contentTypeName and certificateBytes don't clash with those. I also need to make sure no field or parameter named certificate is being shadowed in a way that changes which symbol a later line refers to. In the install-check method that later line is the final return. The compiler catches real collisions, but a field being shadowed would compile silently, so that needs a careful read.

Everything observable stays the same: the log strings "Remove certificate id=", "find Certificate fail,Please install certificate: ", the SSL success message and the ReadableKEY debug format. Only the argument expressions change names. Method signatures, the storage flags and the null checks are also unchanged, so callers need no edits. I don't expect anything else in the file to need changing. The companion renames in the other files are self-contained in the same way.

Since behaviour is meant to be identical, the first check is that the project builds cleanly. After that, any existing tests around certificate serial lookup, installation and store removal should still pass unchanged. If I want something more concrete, a test could load a known certificate file and assert that the serial-number getter returns its serial. Another could confirm that the removal routine's result flag is set only when a matching serial is present in the store. That would pin down the comparison logic that the new names now make easier to read.